The performance tooling builds paths with hard-coded backslashes, and it passes backslash-separated program names and arguments to child processes. On non-Windows hosts this points at the wrong locations. The results folder and launched commands should resolve correctly whatever the host's directory separator is.

Right now `_resultsFolder` is built by appending "\\results" to `_localPerfDirectory`. On a system whose separator is '/', that yields a single file name containing a literal backslash, not a subfolder, so the `Directory.Exists` check and the creation that follows act on a bogus name. Using `Path.Combine` handles the separator and any trailing separator on the base. In the process-launching helper, `FileName` and `Arg` probably arrive from callers holding Windows-style relative paths. I replace '\\' with `Path.DirectorySeparatorChar` just before assigning them to `StartInfo`, rather than fixing every caller.

There is a tradeoff on the arguments. Replacing every backslash also changes backslashes that aren't path separators, such as escapes or regex text. On Windows the replace does nothing, so behaviour there stays the same. Callers that build paths with '\\' elsewhere still need a look. A test should check that the results folder lands as a real subdirectory, and that a command given with backslashes runs on a Unix host.